When a round starts, nothing places the first-person character for the chosen game mode (rifle or pistol), and nothing places each turn's target. Targets also need to move, or stay fixed, the way their table entry says, and they must appear at the turn's position. The round's flow needs to be able to trigger both, replacing whatever the previous round or turn left behind.

GameControl already drives the round through its PlayMaker FSM, for example by returning to the top state and sending an event, but it has no step that puts the character or the target into the scene. GameData has slots for them: current1stCharObj with its CharOutfit in currentChat1stOutfit, and the currentTargetObj array. AppData supplies the character prefab per mode through GetChar1stObj and keeps a targetCluster list. I'll add two public methods that the FSM can call. Each one destroys the previous object when there is one before instantiating the new, so repeated rounds or turns don't pile up copies. The target uses slot 1 of currentTargetObj, which is probably where the rest of the game expects it.

The target's movement decides the prefab. I read the TargetConst for GetTargetIdForThisTurn and combine isMovableX and isMovableY into an index: 0 for fixed, 1 for x only, 2 for y only, 3 for both. That index picks the cluster prefab, and the new target's TargetControl gets its position from GetTargetPosForThisTurn. I need to check that targetCluster has all four entries. A test should cover each flag combination choosing the right cluster, the replacement of an old object, and the first call, when nothing exists yet to destroy.